The king chest UI duplicates values that belong to the chest's game logic. The star count needed for a full chest (25) is hardcoded in both the slider fill and the "x/25" counter text. The chest tag ("chest_crown") is hardcoded in the reward popup call. If the shared logic changes either value, the UI silently goes out of sync. The UI should take both values from the chest module's own definitions.

Right now `UpdateKingChest` divides `_kingChestModule.Stars` by the literal `25f` to fill `_kingChestSlider`. It also formats the counter as stars over the literal `25`, and a comment says the 25 is fixed. When the chest can be opened, the handler calls `TryOpenChest()` and passes the hardcoded string "chest_crown" to `ChestPopupScreen.ShowRewards`. The shared logic already defines these values as `KingChestModule.MaxStars` and `KingChestModule.ChestTag`, so I'll reference those constants directly. I won't introduce local constants here, because that would just move the duplication. I'll add a `using DraviBex.SharedLogic.Modules` so the short name resolves. The comment gets reworded to point at `MaxStars`, and the local `info` becomes `rewards`, since that is what the list holds.

One thing to check is the division: if `MaxStars` is an integer, the `(float)` cast on `Stars` still forces float division, so the ratio doesn't truncate. The counter's formatting is unchanged apart from where the denominator comes from. A test should confirm that 10 stars gives a slider value of 0.4 and the text "10/25" while `MaxStars` is 25. It should also confirm that the popup receives the same tag the module uses, so that changing either constant carries through to the UI.